In the scene setup, the two rows of 25 coins scroll past once and are never seen again, so later stretches of a run have no coins. The coins should keep scrolling and wrap back round: a coin that leaves the screen should reappear 1.5 units behind the coin before it.

Right now the scene builder makes 10 powerups and two rows of 25 coins with Item(...). The first row starts at x = 10 and the second at x = 50, spaced 1.5 apart. Each coin gets an itembounce component, and that component probably stops moving the item once it goes inactive. So a coin that has been collected or has left the screen just stays where it is and never comes back into play. itembounce already has a moveWhenInactive flag. Setting it on both coin arrays after they are created keeps them scrolling, and the wrap-around logic that puts a coin behind its predecessor can then run. I leave the powerups as they are. I should still check in itembounce how the flag interacts with the recycling past x = -17.

The tests should cover two things. First, the scrolling layers icefront1, platform1, icerear1 and hills1 move at 0.6, 0.5, 0.4 and 0.1 of the speed of 16. Second, after enough frames coins[0] ends up behind coins[24], at that coin's x plus 1.5, which shows the row really wraps.